When animal data arrives from the server, the jobs that load animals decide which ones to hand to the AnimalManager's delay list by checking for a movement state. The animal state values are being reorganised, so that check no longer matches. Animals that are not yet where they belong should still be delayed after loading.

Right now both places in these jobs store each new animal in DataManager.Animals under its instance id. Then, if its State equals AnimalData.STATE.MOVE, they pass it to AnimalManager.AddDelayObject. The comment says the point is to delay animals that are not at the position they should be in. AnimalData's state is probably being redefined as an AnimalState enum, and the value that means "not placed yet" is NotYet. So the condition has to compare against AnimalData.AnimalState.NotYet in both branches. Only the compared value changes. The storing and the delay call stay as they are. I would rather not keep a MOVE alias around, because that would leave two names for the same idea.

Other code that reads AnimalData.STATE probably still needs a look, for example AnimalManager's handling of delayed objects and whatever sets State when an animal arrives. Those should move to the new enum in the same change, or the build breaks.

A test should load animals where some are NotYet and some are in other states. It should then check that only the NotYet ones end up among the delayed objects, and that every animal still lands in DataManager.Animals. Both load paths need to be covered.